The KC112 LBS test packages no longer fit the current GNSS scenario library. They cast each library scenario to a read-only interface just to take a writeable copy, and that cast is no longer the right way to get one. The packages should build again and still edit private copies, leaving shared scenarios untouched.

Each KC112 test case takes a library scenario, such as GnssTestScenario.EutraPerformanceTestScenario1ForSubclause7Subtest8. It casts the scenario to IReadOnly, or in another package to IReadOnlyGnssTestScenario, and calls CreateWriteableCopy on the result. It then deactivates all satellites on that copy and sets power and simulation on the ones it needs. The scenario type itself probably exposes CreateWriteableCopy now, so the cast is redundant at best. If the interface has gone, the cast will not compile. I'm dropping the cast and calling CreateWriteableCopy straight on the static scenario. I'm not adding a new helper, because the call reads clearly as it is and keeps the existing comments true: the copy is what gets edited. The type of scenario0 and scenario1 stays IGnssTestScenario, so I still need to check that the call returns something assignable to it.

The same cast appears in the Subtest 12 and Subtest 13 packages, so they change the same way. In Subtest 12 the seconds-per-day value should come from GnssTime.DaySeconds instead of LbsTimeHelpers.SecondsPerDay. A test should confirm that editing the copy, for example deactivating satellites, leaves the shared library scenario unchanged. It should also confirm that the scenarios inserted into GnssSettings carry the intended satellite setup.